Our tests only check the catalogue background search in isolation. They push a hand-built DoSearch event at the test server and then read the raw reports it collects. Nothing covers what a user actually sees. In a real search the server asks the client's catalogue plugin to look for each result, and the plugin's finds should appear as rows in the search resource. I want a test that searches a compilation from an anonymous session with server-driven search on. It should confirm three things: the tracks come back at once as groups, each group gets a matching row, and the resource then ends.

The current test logs in through the events facade with a session it creates by posting raw JSON via a WebClient. It initializes the ServerControlledSearchManager with a CatalogueBackgroundSearcher. It then builds a DoSearch JObject by hand and keeps calling fixture.Server.PostEvents until a listener picks it up, retrying up to 50 times at 100 ms. Finally it polls SearchReports for a "completed" string and parses the "q7 results" report to check one title and artist. This shows that the searcher runs, but only through the server's bookkeeping. It never goes through the search API a user calls, and never checks the events the client receives back.

I want the test to follow the real flow. I'll build a SearchRequestData with a resource id and dosearch set, add the catalogue plugin's name and version as the search source, and call SearchResultsAPI.searchByCompilation. The immediate TrackResultSet gives the groups. The plugin's results should then arrive on the "media" channel for that resource as InsertItems carrying TrackSearchResult rows, followed by ResourceTerminated. Because the response now passes through the API and the events channel, the hand-built DoSearch, the WebClient session and the JObject parsing can all go. So can the System.Net and Newtonsoft usings.

The test depends on support that probably doesn't exist yet. The test server needs a compilation search endpoint that knows a compilation "co1" with three tracks. When dosearch is set, it has to send DoSearch to the client's event stream, collect the plugin's results, and re-emit them as rows in the right groups before terminating the resource. It also needs a way to count the event listeners for a user. The fixture should gain a helper that returns a typed anonymous session. The catalogue data must contain entries the plugin can match for those three tracks. I still need to check how the server links a plugin result to its group, since the test relies on groupID equal to the track's itemID.

Timing is the main trap. Previously, retrying PostEvents covered the gap before the client started listening. Now the server emits DoSearch itself, so a search fired before the client is connected would be lost. I'll poll the listener count for the user part of the jid, up to 250 times at 20 ms, before initializing the search manager. I'll register the message listener before calling the API so no early InsertItems is missed. The callback runs on another thread, so it locks the rows list and sets the ended flag inside that lock. It ignores events that aren't InsertItems and sets ended on ResourceTerminated. After waiting up to 150 times at 100 ms, the test removes the listener so later tests are unaffected.

The plugin can answer tracks in any order, so I'll compare rows and groups after sorting strings built from id, title and duration. That pins each row to exactly one group with matching title and duration. It also catches missing or duplicated rows, because the sorted sequences must be equal.

The assertions should fix the group titles in order, "Tide Line", "Broken Radio", "Northbound", so the immediate response is checked on its own. They should also require that the resource really ended, and that the rows match the groups one for one. A compilation fits here because the comment notes an unlicensed user may search one, so an anonymous session is enough. I'll rename the test to describe the behaviour a user sees, not the internal event.